The Google Calendar timeline plugin still imports ManicTime namespaces under the old Oblatix prefix. The host now publishes them under Finkit, so the plugin no longer builds against it. It needs to compile and load against the current host again.

This file, the day view loader side of the Google Calendar timeline, pulls in DayView, Plugins, Activities, Folders, Groups, Timelines and Shared.Helpers through Oblatix.ManicTime using directives. The host assemblies now put these under Finkit.ManicTime, so every one of those references fails to resolve. The body's use of these types stays the same, so switching the prefix on each directive is enough here. Adding aliases or a compatibility shim would only hide a mismatch that should simply go away. The ManicTime.GoogleCalendar import belongs to the plugin's own library and keeps its name.

The same rename has to happen in the plugin's other files. That includes fully qualified names written inline, such as WindowsDayStartShiftHelper and WebTopics. Any namespace that no longer exists under Finkit, probably Shared.Time, has to be dropped rather than renamed. Folders and DayView should be checked to confirm they really exist under the new prefix. The real test is a clean build against the current host assemblies, followed by loading the plugin and opening a Google Calendar timeline in the day view.